Units and towers set up through Init show stale or wrong state. Their movement keeps the serialized object type instead of the one Init passes. The view range from the stats does not take full effect. Total DPS reports an average across attackers and becomes NaN when there are none. Init should fully apply the given type and stats, the nav agent reference should be available, and DPS should be the sum, or 0 with no attackers.

Right now Init sets _myObjectType, but myMovement only ever receives the type once, during component setup, so any later Init leaves movement with the serialized value. The comment there even admits it. Init also writes the rangeOfView field directly. That probably skips whatever the RangeOfView property does when it is set, so I will go through the property instead. The setup code gathers attackers, the spawner and the AI but never fills myNavAgent there. I will fetch it with GetComponent<NavMeshAgent>() alongside the others, and I still need to check how other code reads it. The DPS getter adds up each attacker's DPS and then divides by myAttackers.Length. That gives an average, and with zero attackers it is 0/0, which is NaN in float.

I could have guarded the division against zero attackers, but callers want total damage output, so returning the sum is right and gives 0 with no attackers for free. In Init I still need a null check on myMovement, because not every object has one. Tests should cover three things. After Init with a different type, the movement's ObjectType matches it. DPS equals the sum for several attackers and is 0 with none. RangeOfView reflects the value from the stats.